The Match.PlayerID enum has been renamed so its members are A and B, not PlayerA and PlayerB. The turn-data accessors GetShotData and GetNudgeData still compare against the old member names, so this file no longer compiles. Update them to use the new names without changing which player's data each one returns.

GetShotData returns PlayerATurnData.ShotData when lActivePlayer equals Match.PlayerID.PlayerA, and otherwise PlayerBTurnData.ShotData. GetNudgeData is crossed on purpose: for player A it returns PlayerBTurnData.NudgeData, and otherwise PlayerATurnData.NudgeData. The enum now uses A and B, and other code already calls Match.PlayerID.B.ToString(). So the only fix needed is to swap PlayerID.PlayerA for PlayerID.A in both ternaries. The branch arms stay exactly as they are, including the crossover in GetNudgeData. The comment about the turn data being non-null still applies, and I leave that behaviour alone.

Any other references to PlayerA/PlayerB elsewhere probably still need a look. ToString() values also change from "PlayerA" to "A", so anything that parses or compares those strings should be checked. A test should pin that shot data follows the active player while nudge data comes from the opponent.